The material explorer manager has several spots where code takes a detour through throwaway locals or redundant assignments. A newly built dialog is held in a temporary before being stored in the field. An empty event-args object gets its own local. The static constructor nulls the singleton just before creating it. The mouse position is copied into a variable used once. None of this is a bug, but it makes the code harder to read and review. I want these spots simplified so they read directly, with no change in behaviour.

Right now, when the explorer is shown as a modeless dialog, the manager builds a MaterialExplorerDialog from mMaterialExplorerState into a local, copies it into mMaterialExplorerDialog, and calls SaveState on the local. The viewport path does the same, then passes the local to SetMaterialExplorerInViewport while calling SaveState on the field. The two paths mix the local and the field, so a reader has to confirm they point at the same object. Elsewhere, EventArgs.Empty goes into a local just to reach HandleNodePropertyChanged. The static constructor sets sInstance to null and then assigns a new MaterialExplorerManager. AutoScrollExplorerControl stores Control.MousePosition in a local used exactly once.

My plan is to assign the result of BuildMaterialExplorer straight to mMaterialExplorerDialog and use the field for everything that follows. I'll pass EventArgs.Empty and Control.MousePosition inline and drop the null assignment. I'm not adding helpers or merging the two show paths. They differ in where SaveState is called relative to placement, and the comments say that order is deliberate, so I'll keep each path's sequence exactly as it is.

The ordering is the main thing to check. The field must be assigned before SaveState and SetMaterialExplorerInViewport read it. In the modeless path, mMaterialExplorerDialog is first set to null while the new dialog is built, and that stays as it is. The field only holds the new dialog once BuildMaterialExplorer returns, just as before. If BuildMaterialExplorer throws, the field keeps whatever it held beforehand, null in the modeless path, because the assignment never runs. That matches today, where the local assignment would also never run. The static field's default is already null, so removing that line changes nothing. Nothing outside this file needs to change.

For tests, behaviour should stay identical. Showing the explorer modeless or in a viewport should still store the built dialog and save its state right away. Triggering the tree rebuild should still raise the property change on traversal.CurrentRootNode with an empty event args. Auto-scroll hit testing should still use the current mouse position.